The assignment to `Opened` in the candidate model starts with a redundant `false ||` term that does nothing. It makes readers wonder whether something was meant to go there. Tidy the expression so it plainly says what the comment above it describes, with no change in behaviour.

Right now `Opened` is set to `false || (no Video answers) || Opened`. A leading `false` in an OR chain has no effect, so the result is already "the candidate has no answers of type Video, or it was already opened." That matches the comment exactly. The extra term is probably a leftover from an earlier condition. All it does is make the reader stop and wonder whether a flag was meant to go there, so I am dropping it and leaving the other two operands and their order alone. Short-circuit evaluation still works the same way: the Video-answer check runs first, and `Opened` is read only if that check is false.

I could also rewrite the `Where(...).Count() == 0` as `!Any(...)`, which reads better and can stop early. I am keeping this edit purely cosmetic, though, so that it cannot change behaviour. `OpenedDate`, the recruiter lookup and the `NotifyOpened` call stay the same. For a test, I would check three cases: a candidate with no Video answers ends up opened, a candidate with Video answers who was not opened stays unopened, and one with Video answers who was already opened stays opened.